In the multi-box text editor, pressing Delete while text is selected across several linked boxes does not behave like Backspace. Deleting can also drop the text that was flowing on into the following boxes, and paragraph breaks at box starts get lost when those boxes are read back. Delete on a selection should remove exactly the selection, and the continuation text, including its line breaks, should stay intact.

Right now the Delete branch of the key handler goes straight to multiCur.Cut() and the end-of-box merge logic, even when multiCur.SelectionLength is greater than 0. A selection spanning several boxes is therefore not removed the way Backspace removes it. I'll check for a selection first. If MainControl.SelectedTextBoxObject holds any boxes, I call RemoveSelectedText() and mark the event handled, so the TextBox doesn't delete another character. Either way I break out and never reach the merge path. If there is a selection but no cross-box objects, I break without handling the event and let the TextBox delete its own selection normally.

In the refresh path, the branch that resets the caret to StartRefresh calls ClearNextTextBox unconditionally, which throws away whatever lived in the following boxes. I'll read the rest through GetTextFromNextedTextBox on the next box. If that text is non-empty, I re-set it with AnalysingText toggled, refresh this box, and return. Only when nothing follows do I clear. The next-box lookup is also called on the control rather than on the box being refreshed, so I'll use multi.GetBesideTextBox(true) in both places.

Collecting text from the following boxes currently ignores HasFirstEnter, which drops a newline at box boundaries, so I'll prepend Environment.NewLine when that flag is set. Tests should cover three things: Delete on a cross-box selection, which should match Backspace and delete no extra character; edits that keep the following boxes' text; and preserved line breaks at box starts.